The workstation auto-update kill switch form still reads and writes its flag row in wsCompaniesUpdater over the old SQL Server connection, although the updater's FENBENEX data has moved to the HANA connection. On a HANA install the switch may therefore not load or save. The form should read, create and update the 'AUTO' flag row through the HANA connection, so that turning automatic updates off still takes effect. It should also show the box as checked when HANA returns the stored value as the number 1 instead of the text TRUE.

At present the form reads the flag with SQLControl.GetOneValuewDB. When that returns nothing, it inserts an 'AUTO' row with Selected set to 0 through ExecuteSQLwDB, so the later UPDATE in the save path has a row to change. Saving runs an UPDATE through ExecuteSQLwDB and treats an empty return message as success. Every one of these calls goes through the SQL Server path. Elsewhere in frmMain and FrmAbout, wsHistUpdater and devices are moving to the ODBC variants against the FENBENEX schema. Left as it is, this form would read and write a different database than the rest of the updater.

The fix is to switch the three calls to GetOneValuewDBODBC and ExecuteSQLwDBODBC, keeping the same SQL and the "FENBENEX" argument. That SQL uses only LIKE, IS NULL, NULL and plain string and numeric literals, which I expect HANA to accept unchanged. I considered building an OdbcConnection inline, the way the history list does. These calls need no parameters, though, so the SQLControl helpers are simpler.

The read needs one more change. The current check only accepts the text "TRUE" in any case. HANA probably hands back Selected as a SMALLINT, so a saved 1 would come back as "1" and the box would show unchecked. I'll also accept vValue = "1". The empty-value case still sets "FALSE", and any other value still leaves the box unchecked. The save path already writes 0, and presumably 1, so I don't need to change it.

A test should check that a missing row gets created unchecked, that "1", "TRUE" and "true" all check the box, and that "0" leaves it clear. It should also check that saving the box and reopening the form keeps the state against HANA. I still need to look for other forms that query wsCompaniesUpdater through the non-ODBC calls.